Several test suites each build their own throwaway persistent-data and Resources folders with GameText.json and Objectives.json, and some boot tests set up none at all. The work is duplicated, and the folder layouts and temp names differ from suite to suite. Every test should get the same isolated folder setup in one shared place, with its own texts and objectives, so boots never pick up stale or shared data.

Today the settings tests, the level-play helper, the save tests and the cutscene boot each build a temp folder by hand. They use different prefixes and layouts: the level-play helper puts the JSON files straight in the data folder, and the save tests use separate data and res subfolders. The cutscene helper only sets PERSISTENT_DATA_PATH and leaves RESOURCES_PATH alone. The settings and cutscene helpers also repeat the Main/R boot sequence that TestLevel.Boot already provides. Because TestLevel already holds the shared boot helper, I'll add a folder helper next to it. It makes a fresh temp directory with a Resources subfolder, writes GameText.json and Objectives.json by splicing the caller's JSON items into the texts and objs arrays, sets both environment variables, and returns the directory.

Each caller passes only its own items, so empty defaults give empty arrays. SaveTests will probably need a look: its dir changes from a parent folder to the persistent-data folder itself. The cutscene helper and the settings tests should switch to TestLevel.Boot, with the cutscene helper using the beforeWake callback to add its component. The two BootTests should call the folder helper as well. A test should check that settings written during a run reload from that same folder after Engine.Reset.